Soul equipment pages sent by the server (message 700301) and unload notices (message 700302) need to reach the soul-equipment model through the registered handlers. Each page should be stored by its position in the list. An unload of a kind that is not worn should still notify the panel. Without this, the soul-equipment panel shows stale or empty data.

The model has to be keyed by the order of the pages, so index 1 of the list holds label 1. Each page needs its own index, a total star count of zero, and an empty equip dictionary when the server sends no equipment. An unload (ResUnloadSoulEquipMessage with a label and kind) for a kind that is not currently worn should not fail. It should still leave the page's selected job system at None and raise the panel notification. Without that notification the UI would miss a state the server considers changed. Calling SoulEquipMgr.GetInstance() probably registers the handlers, so the test calls it before delivering anything.

The test should go through Deliver, so the real handler registration is exercised instead of poking the model directly. It should check several things: with two labels, V_AddAttribute[1].V_Index is 1, V_AddAttribute[0].V_TotalStar is 0, and V_AddAttribute[0].V_EuipDict is empty. It should also deliver an unload of label 1 with kind 3 and check that the selection on that page stays EM_JobSystemType.None. The handling code itself probably needs its own look, to confirm it tolerates kinds that are not worn.